Some local variable names in GameScreen are cryptic or misleading. There is `gsmetaAttribute` for the GameScreenMetaAttribute read during initialisation, `psi` for the property found by name in `Get`, and `pattern` for the transform that `Contains` searches for. The same kind of cleanup is happening in other classes such as Monkey. The goal is names that say what each value is, so the code reads clearly and is easier to maintain. Behaviour must not change: screens, level names, overlay and test flags, lookup and containment all work exactly as before.

GameScreen sets itself up by reflection. For each static property it reads the GameScreenMetaAttribute, if one exists, into `gsmetaAttribute`. A non-empty LevelName overrides the property name. IsOverlay and IsTest are copied over. `Get` looks up a public static property case-insensitively and keeps it in `psi`. `Contains` walks LevelRoot recursively and compares each Transform with the game object's transform, which is held in `pattern`. None of this is wrong. The names just hide what the values are: `psi` is a leftover abbreviation, and `pattern` suggests some kind of matching when the code only checks identity.

I'm doing plain renames: `metaAttribute`, `property` and `target`. I'm not restructuring anything. For example, I'm not changing `Contains` to return early, and I'm not replacing the reflection lookup, because either would go beyond the purpose of this cleanup. The renamed variables are all locals. One of them is captured by the lambda passed to DoRecursively, so I have to rename it consistently inside that closure. Nothing public changes, so callers don't need any edits. The comment about the LevelName fallback stays as it is. Matching renames in other classes such as Monkey go in alongside this work.

Tests should confirm that behaviour is unchanged. `Get` should still resolve names case-insensitively and still return null for unknown names. The attribute's LevelName, IsOverlay and IsTest should still flow into each screen, and an empty LevelName should still fall back to the property name. `Contains` should be true for a transform under LevelRoot and false for one outside it.